Tutorial gating across the game compares gl.TutorialIdx against bare numbers such as 18, 21 or 30. Nobody can tell which step a check refers to, and reordering the tutorial means hunting down magic numbers. The checks should name their step while behaving exactly as before.

In SlotManager, two places test gl.TutorialOn together with gl.TutorialIdx == 18. One locks every control except Request. The other increments the index and calls SceneLoader.tutorialMgr.Next(). The same pattern appears in many classes: AirportUIManager at 16, 17, 20 and >= 30, SelectPlanes at 21 and 22, TurnOverInfoVC at 31 to 33, and others. Each number is only explained by a comment, if at all. I want one shared set of named steps. Every comparison would then read as the step it means, here the slot-request step. The numeric values must stay identical so behaviour doesn't shift.

I'm replacing the literals everywhere in one pass rather than file by file, because a partial conversion would leave two ways of naming the same step. The named values must compare cleanly with the int TutorialIdx, including AirportUIManager's ordered >= check. I'm also leaving the duplicated SetButtonDisable(buttonMax) call in SlotManager alone, since it is outside this renaming. A test should walk the tutorial and confirm each step still advances at the same screen.